The push-function setting announce dialog cannot tell whether the flow it belongs to involves button registration, so it cannot act or present itself accordingly. Callers that know the flow should be able to pass this along when they show the dialog. Existing callers should keep their current behaviour.

Right now the announce dialog service's Show takes a DeviceContext and needCancelCheck, builds a PushFunctionSettingAnnounceDialogViewModel with those, and wraps it in PushFunctionSettingAnnounceDialogController. Nothing carries whether the flow is a button-registration one. Elsewhere, Regist already computes isButtonRegistration from SupportedFunctionsList containing BUTTONREGISTRATION. The announce view model, though, has no way to learn it unless it re-derives it.

I'll add an optional isButtonRegistration parameter to Show, defaulting to false, and forward it into the view model constructor. I prefer this to having the view model re-query the context, because the caller already knows the flow and may want to decide for itself. The default keeps existing call sites compiling with unchanged behaviour. The view model constructor needs the extra parameter too. Callers that know the flow probably need updating to pass it, which still needs a look. A test should check that the flag reaches the view model, and that it stays false when omitted.